The private helper that recognizes a value from document content has a misspelled name, RecogByContentUniveral. Please fix the spelling so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

The recognition loop walks the database parameters by index and, for each one, awaits RecogByContentUniveral with the stream, the matching XML pattern from xmlParameterList, the document type and the file name. The helper is private, so renaming it to RecogByContentUniversal only touches its declaration and this one call site. Its signature, return type and body stay as they are. I am not adding a forwarding alias under the old name, because nothing outside the class can call a private method. It is still worth searching the project for the misspelled string, in case it appears in logs or comments.

This is part of a wider pass on naming. Elsewhere, exam becomes assembly and item becomes items, so the cleanup stays consistent. The rename itself needs no new test. A successful build confirms the call site was updated, and the existing recognition behaviour, such as which property receives the value, should stay unchanged.